The old monolingual reference document class no longer builds against the current core libraries. The storage service no longer exposes a filter configuration. Row updates and row replacement have new signatures. Segments no longer split or merge through a segment collection. Window and language helpers have moved as well. I want this class to compile and keep working as a legacy document type next to the newer code. Editing, splitting, merging, saving, reloading and the preview-related flags should behave as before wherever the current APIs allow. Until then, the reference documents area cannot be built.

Right now MonoLingDocument depends on APIs that have gone away. The preview properties read DocumentStorageService.FilterConfig and cast it to DocumentConverterConfigurationBase or XmlFilterConfiguration_v2. The save path calls SharpUpdateRow(doc) with only the row, and ReplaceRows with a bare position, old length and the new rows. SplitSegment and JoinSegments wrap segments in a SegmentCollection, and the segment-part helpers walk SourceSegment.SegmentParts with GetLabelIndex. RTL detection goes through LangInfo. The reload failure path calls WindowManager.Instance.OnCloseDocument(this). The storage now carries a TagDefinition in place of the filter config, so the class has to be moved onto the current equivalents one call at a time.

I want to keep the class as a legacy type, so I'll move it into a Legacy sub-namespace. I'll also drop IPreviewDataProvider from its base list, because the current interface no longer matches these members; they stay public so callers can still reach them. Moving the namespace brings name-resolution trouble. Common.Application is ambiguous next to RentaZo.ReferenceDocuments.Common, so I'll fully qualify the ExceptionHandler calls. Segment and Log need aliases to pin them to RentaZo.CoreStructures and Bridarix.Utils. Several usings no longer apply and can go.

For the preview flags I'll read TagDefinition and keep the same null defaults as before. With no definition, AlignHighLightToTheTop and ShowITagsInPreview return true, and RawHTMLmode returns false. ITagPreviewInformationProvider can no longer name a converter, because the filter configuration is gone. The honest result is null, with a comment saying why, rather than rebuilding a filter lookup that has nothing to read. The structural label helpers switch to RowTag.StructuralTagLabels. I'll keep the existing rule that a negative label never matches and is left out of the preview list.

On the save path, SharpUpdateRow now wants the row's ContextID plus the neighbouring source segments. The first row has no previous segment and the last row has no next one, so those ends get null; the two trailing arguments get null too. ReplaceRows now takes an array of StorageDiffRange and returns one tag array per range. I pass the single pending range and take element zero. The existing catch-and-reload behaviour stays as it is.

Splitting now goes through SourceSegment.SplitSegment(splitPos). A null result means the split failed, and the method returns false as before; the old AdjustSplitPos and tagNumToPos handling has no counterpart any more. The new row tag is built from the split row's comment, context, timestamp, user and structural label bounds. Its starting whitespace comes from the split result, and its ending whitespace comes from the original row. Merging uses SegmentBuilder to append each segment in the range. Note that the old guard returned false when the merge did not collapse into exactly one segment. With the builder the merge always succeeds, so JoinSegments loses that early false. The row-removal arithmetic is unchanged.

Tests should cover these cases. Splitting a row yields two dirty rows, and the second one carries the original comment and user. A split that returns null leaves the data untouched. Joining a range leaves one row with the concatenated text and removes the right number of rows. Saving after a split or join sends one replace range of the recorded size. The preview flags return their defaults when TagDefinition is null. SourceRTL follows LanguageData.IsRTL. I still need to check the callers that relied on the IPreviewDataProvider interface, and the callers of OnCloseDocument, to make sure passing false for the new parameter is right.